If the log file is briefly locked or access is denied (for example, another process has it open), the background logging loop fails. Logging should survive these temporary problems and keep going, so that queued lines are written once the file is available again.

The background loop waits on _LoggingPipe for content. It then opens FileName with File.AppendText and drains lines into the file, counting them in _CurrentLinesInFile. After that it checks whether the count exceeds _MaxLines and splits the file if so. Nothing guards the open or the writes. If another process holds the file, or access is denied for a moment, an IOException or UnauthorizedAccessException escapes. That probably ends the logging thread, and nothing is written from then on.

I will wrap the using block in a try and catch only those two exception types, so real bugs still surface. The comments assume the remaining lines are written on the next pass. That holds only if a line is taken from the pipe after a successful write, or is not lost on failure. I still need to check how the inner loop dequeues, because a line taken just before a failed write is probably dropped. The split check stays after the try, so it still runs. A test should lock the file, log some lines, release the lock, and check that the thread is still alive and that the later lines appear.